In the adaptive shell, signing in does not start a WebDAV sync even when auto-sync is turned on. The category-based flow does start one after its subscription step. Separately, when a page opened over the shell (sign-in, sign-in methods) closes while Settings is the selected section, the Settings account tile keeps showing the old state. Both should match what the user actually set and did.

Right now AdaptiveShellPage takes `_postLoginSyncLock`, awaits `PostLoginSubscriptionSync.RunAsync` with a callback that hooks the billing-init and subscription-error events, and then stops. Nothing after it looks at auto-sync, so a signed-in shell user with auto-sync on never gets a WebDAV sync the way CategoryPage users do. I want to use the bool that RunAsync returns: if the subscription step fails, I return early. Otherwise, on the main thread, I reload the stored settings with `Settings.InitData()` so the check reads what is saved rather than stale in-memory values. When `IsAutoSync()` is true I run the sync. I don't want a second copy of the sync logic here. So I'm pulling the body of SettingsPaneView's `OnClickedSync` out into an internal `SyncAsync`, which the button handler now calls. That gives auto-sync the same single-run guard and the same result display as the button. Exceptions still go to the existing catch.

For the tile: on reappearing, the shell already calls `OnPaneAppearing` for the TOTP pane when that section is selected and visible. I'll do the same for `SettingsPane` under the same conditions, so its account tile refreshes after sign-in or sign-in-method pages close. Tests should pin two things: auto-sync runs once after login only when it is enabled, and the Settings tile reflects changes made on pages over it.